When I pick an earlier sequence in the single (sequence) view, the documents that were added in that sequence do not show the priority number they were given when they were added. The history recorded for a new document is written before the document has its priority number, so anything that rebuilds a document's state from its history misses that value. Every document, whether added from a file, reused or added by the other route, should have a first history entry that matches the document as it was added, including its priority number.

There are three methods that add a document to a CoU. Each builds nodeDoc, registers it in the Document Pool, and calls nodeDoc.AddFileHistory() straight away. Only after that does it find or create the group and set the priorityNumber attribute. The first method uses workPN formatted as "0000". The second uses the current maximum plus 1000. The reuse path uses (count + 1) * 1000. Then each method appends the node to the group. AddFileHistory probably snapshots the document's current attributes into its history, so the first entry holds no priorityNumber. The sequence view now rebuilds each document's attributes from GetSequencedDocument, which folds the histories. A document that is new at that sequence then shows a missing or wrong priority number.

The fix is to move the AddFileHistory call in all three methods. It should run after the priorityNumber branch and just before nodeDocGroup.AppendChild. I could instead have GetSequencedDocument fall back to the live attribute when the history lacks it, but that hides the gap. It would also give the wrong value once the priority number has been changed in a later sequence. Recording the right state at creation keeps the history as the single source. The node is still appended only after the history exists, as the existing comment in the first method requires, so the tree never holds a half-built node. Group creation does not touch nodeDoc's attributes, so moving the call past it changes nothing else. Documents already saved with the old ordering will still lack the value in their first history entry. That may need a look, but it is outside this change.

A test should add two documents in sequence 1 and then, in sequence 2, replace one, change the other's priority number and add a third. Choosing sequence 1 should show both originals as New with 1000 and 2000. Choosing sequence 2 should show the replaced, replacing, updated and new documents with their priority numbers at that point.